The sniper laser's hit check no longer builds. It compares the enemy's attention against an attention-state name that is not among EnemyDataScript's attention degrees. It should use the enemy's baseline, no-attention degree, so an invisible player is not hit by an inattentive sniper.

Today the laser treats the player as hit unless two things are true at once. The first is that `eds.attentionDegree` equals `EnemyDataScript.AttentionStates.NONE`. The second is that the player's `ShadowSystemsController.hiddenStatus` is `INVISIBLE`. That comparison refers to an `AttentionStates` type with a `NONE` member. Everywhere else `attentionDegree` is compared against `EnemyDataScript.AttentionDegrees`. Those callers are all settling on `NORMAL` as the baseline value: the blinded behaviours drop `UNAWARE` and `NEUTRAL`, and `EnemyController` drops `SUSPICIOUS`. So "no attention" here should mean `AttentionDegrees.NORMAL`. I'd rather not add a separate `NONE` value or keep an `AttentionStates` alias, because that would bring back a second name for the same baseline state.

The rule itself stays the same. An enemy at `NORMAL` with an invisible player gives no collision. Any other degree, or a player who is not invisible, sets `raycollided`. I still need to check that `ShadowSystemsController` exposes `hiddenStatus` and the `HiddenStatus` enum with `INVISIBLE`. A test should pin all four combinations of attention degree and hidden status.